The sales-entry form FRM_D11_001 still uses two sets of identifiers that the rest of its code no longer uses. The help label that describes the current grid cell matches columns by old column-name constants. The return-code checks on menu enabling and document-number assignment compare against an old success constant. The grid's other routines already address cells through the form's field enumeration. The form should refer to columns and success codes in one consistent way. The help text shown for each column, and the early exits on failure, must behave exactly as they do now.

The cell-help routine calls SpdComm2.GetSpdFldIdx to get strColName for the cell at PI_Row, PI_Col. It then uses a Select Case against D11_spd1_Main members such as ToKESI, JyutyuNO, ShnCd, Kata and KenpinFl to choose the text for lblSetumei. Three places in the key handling compare ChangeMenuEnabled(.m_curRow, strMsg) against RtCodeOK and leave the Try on any other value. The number assignment in FK01_GetSaiban makes the same comparison. Elsewhere in this form the grid is being moved onto fldId: cell reads and writes index .Fld(fldId.X) instead of GS_D11Uri_spd_* or bare constants. That leaves this file as a holdout, tied to names that are going away.

The cell-help Select Case compares strings. So each case label has to become a string that matches what GetSpdFldIdx puts in strColName. I plan to use the enum member's ToString(). This only works if the column names held in m_SpdInfo are the fldId member names. That is probably so, given the layout is keyed by fldId, but it still needs a look before I rely on it. I would rather not switch on intIdx and cast. The routine is built around strColName, and keeping the string match changes less in how it is read.

I need the mapping from the old column names to the new fields, one case at a time:
- ToKESI becomes DelChk and JyutyuNO becomes JYU_NO.
- DenKbn becomes DENKU_RM and ShnCd becomes HIN_CD.
- ShnNm becomes HIN_NM1 and Kata becomes KIKAKU.
- SokoCd becomes SOUKO_RM and ShnKBN becomes HIN_SYU_RM.
- Suryo, Tani, Rent_Kikan_Kan_End and Rent_Kikan become SUR, TANI_NM, MEI_END_YMD and KIKAN.
- SouTanka and SouKnk become GENTANKA and GENKA; Tanka and Kingaku become TANKA and KIN.
- ChuKi1 and ChuKi2 together become BIKOU and BIKOU2.
- SiiresakiCD becomes SIRSK_RM and Set_Shn becomes SET_FL.
- SetHin_Su becomes KOUSEI_SUR, ZeiKbn becomes KAZEI_RM, BikouKbn becomes CHECK_MK, and KenpinFl becomes MEI_SYUKKA_KENPIN_FL.

Several old names pointed at the displayed column, not the code column; DenKbn and SokoCd are examples. So I pick the display field (_RM, _NM), because that is the cell the user lands on. The Japanese comments and every message string stay as they are.

There are a few edge cases. The warehouse case still sets text only when gunyUSE_SOUKO equals genmKyokaKbn.Ari, and the label stays as it was otherwise. That condition must survive unchanged. The remarks case lists two labels on one Case, so both fields have to be converted. A cell whose name matches no case leaves the label untouched, as it does now. If any mapped name fails to match at run time, it would fail quietly: the label simply would not update. That is the main risk.

For return codes, I compare against Com01Err.Ok in place of RtCodeOK. This assumes the two carry the same value, which is worth confirming where both are declared. The control flow stays identical. On failure, Exit Try runs and Finally shows whatever is in strMsg. For FK01_GetSaiban, Exit Sub still runs Finally, and the form opens without clearing fields or changing mode. I leave the argument lists alone.

A test should move the current cell through every column that has help text and check each lblSetumei message. That covers the warehouse column with the flag both on and off, and both remark columns. It should also force ChangeMenuEnabled and FK01_GetSaiban to return a non-OK code and check the early exit and the message, then a success path to check processing continues.